The level editor has no place on the level profile for its own loss prevention settings. It needs to store colour weights, objectives, and per-node objectives for scrolling boards beside the level's regular settings, so that editor-tuned values persist with the level and are not lost or mixed with the live ones.

The level profile class today has settings such as PiecesToChargePower, and it documents that the level's objectives are summed across boards and across the steps of a scrolling path. It holds nothing for the editor's separate loss prevention tuning. I am adding three settable properties. The first is a float array of colour weights, in the order blue, red, yellow, orange, green, purple. The second is a LevelObjective for the objectives. The third is a list of string-to-int dictionaries with one entry per node of a scrolling board's path.

I am keeping these as plain auto-properties rather than folding them into the existing objective summary. Folding them in would let editor-only values leak into gameplay totals. The properties have no initialisers, so they default to null. Callers and serialisation code probably need a look to make sure they handle null. The same goes for a weights array that is not the expected length. A test should check that these values survive a round trip and that they leave the summed objectives unchanged.